The installer keeps a copy of itself, the file the uninstall entry launches, inside the program's data folder. That folder is open for ordinary users to write, so the file that Windows starts on uninstall sits in a user-writable place. I want the saved copy moved next to the install directory, under the company folder in Program Files, where only administrators can write. Uninstall should still find it there.

Right now Install runs PrepareDataDirectory first and then CopySelfToDataDirectory. That method creates AppPaths.DataDirectory, copies the running setup over DownloadedInstallerPath and calls RestrictInstallerCopyAccess. The ordering comment exists only because the copy lives inside the data folder. The data folder's rights have to be set first, and the copy then drops the inherited rules, including that folder's Users Modify rule. Even so, the file's own rules say nothing about the folder around it, and the folder stays writable by users. Tightening the file further does not change that. The real fix is to point AppPaths.DownloadedInstallerPath at the parent of InstallDirectory, the Raltanor folder under Program Files. Administrators already control what gets written there.

In the setup code I rename the method to CopySelfToCompanyFolder. It creates Path.GetDirectoryName(downloadedPath) instead of the data folder, so it follows the path property rather than assuming a location. I keep RestrictInstallerCopyAccess, because the copy should still carry only its explicit rules. I reword its comment so it no longer mentions the data folder's rule, and I drop the ordering comment in Install. I still need to check whether a copy left in the data folder by an earlier install gets cleaned up, and that the uninstall string reads the new path. The install test should assert that QR_Generator_Setup.exe exists under the test's Program Files root, in Raltanor.